Loading the organisation's default express face deserializes whatever types the stored blob names. Face data should only rebuild MapDraw documents: their own objects, fonts, colours, pictures and simple collections. Anything else should be rejected with an error, and existing saved faces must keep loading.

Today the window finds the organisation's default Tb_SysOrganExpessFace with a non-empty F_DrawObjects. It passes those bytes to a plain BinaryFormatter and casts the result to MapDraw.Core.Document. Nothing limits which types the stream can name. The cast only runs after the whole graph has already been built. The same pattern probably appears wherever faces or draw objects are read: the order utilities, the T3Client geometry reader, and the file loader in MapDraw.IO.

Switching to another format would orphan every stored blob, so I keep BinaryFormatter. I give it a shared SerializationBinder in MapDraw.IO, called DocumentBinder, and set it in each of those places. The binder allows arrays and primitives, plus List, Dictionary, KeyValuePair and the equality comparer a Dictionary writes. From System.Drawing it allows value types, Font and Image subclasses. It also allows types from the MapDraw assembly, and it throws SerializationException for anything else. A test should round-trip a document holding a DrawImage and keep its picture size. It should also check that a file holding a Hashtable is refused.